When a fixture has empty barcode slots, the IC result query and the capacity query both reject the server's reply. Blank barcodes are never sent, but the code still expects one reply row per fixture slot and compares row i with slot i. Any fixture with a blank position therefore fails with a row-count error or a barcode-mismatch error, even when the server answered correctly. The reply should be checked against the barcodes actually requested, so that partly filled fixtures pass. The mismatch error should name the barcode that was expected at that position.

In the IC result path, the code builds `listBarCode` by walking `fix.ListBarcode` and skipping blank entries, then posts that list to `/BIS/PIEF/GetICResult/`. When the reply's `Data` comes back as a `DataTable`, it requires `resultTable.Rows.Count` to equal `fix.ListBarcode.Count`. It then compares `Rows[i][0]` with `fix.ListBarcode[i].Barcode`. The comment above the request already admits this: blanks are left out of the request, but matching runs against the full list. The capacity path further down does the same count check and the same per-index comparison against `fix.ListBarcode`.

The cause is that two lists are treated as one. With every slot filled they line up and nothing goes wrong. With one blank slot the server returns one row fewer, so the count check fails with `IFactory0Send77`. If the counts happen to agree, a blank in the middle still shifts every later row by one, and the comparison fails with `IFactoryNSend3`. The reply is correct. The reference list is wrong.

The fix is to take the reference from the list that was sent. The count check and the per-row comparison should both use `listBarCode`, and so should the third argument of the `IFactoryNSend3` message. That way the error shows the barcode we expected at that reply position. I could instead stop skipping blanks and send placeholders so the positions stay aligned. That would change what the server receives and probably what it returns for empty positions, which the mismatch check is not built to handle. Keeping the request as it is and correcting the comparison is the smaller and more local change. I also update the comments so they describe matching against the barcodes that were sent.

The capacity path needs its own look. There I check the row count against `listBarCode.Count - 1`, not `listBarCode.Count`. My reading is that the list sent for the capacity query probably carries one entry beyond the barcodes. I need to confirm that against how that method fills `listBarCode`. If there is no extra entry, the check should be the plain count instead. The loop only runs up to `resultTable.Rows.Count`, so indexing `listBarCode[i]` stays in range once the count check has passed. The verdict handling is unchanged in both paths: column 1 for IC results, column 2 as an integer for capacity.

A fixture where every slot is blank gives an empty `listBarCode`. What happens then depends on whether an earlier check stops it and on what the server returns, so that also needs a look. Tests should cover these cases. A fully filled fixture should behave exactly as before. A fixture with a blank slot in the middle, whose reply has one row per non-blank barcode in order, should now be accepted. A reply with rows out of order should be rejected, and the message should name the sent barcode for that position. A reply whose row count differs from the number of barcodes sent should produce `IFactory0Send77`. Each case should be checked for both the IC result query and the capacity query.